The stock cost recalculation has several related defects. When the end date is missing, the validation message names the begin date, which confuses users. The opening balance for amendment documents runs based on whether an amendment filter string is set, not on whether a begin date was actually supplied. When costs are pushed back onto store rows, the base amount is rebuilt from the row's Amount rather than its own AmountBase. Document-level cost totals can also come out multiplied when a document appears more than once in the working cost table. All of these should produce correct figures and messages.

The date validation branch checks `.Field("EndDate") < #1/1/1900#`, but the message it raises translates "BeginDate". It is almost certainly a copy of the begin-date branch above it. The fix is just to translate "EndDate" so the user is told which field is empty. The flow stays the same: `vOK = True` is still set afterward.

The amendment opening balance ("saldo documenti rettifiche") currently runs on `vQFilterAmend <> ""`. The balance only makes sense when there is a period start to compute it from, so the condition should be that `vBeginDate` differs from the zero date `#12/30/1899#`. The filter string could be built, or left empty, independently of whether a begin date exists. I still need to check how `vQFilterAmend` is used inside that block. If the SQL concatenates it and it can now be empty while a begin date is present, the statement has to stay valid in that case.

In the UPDATE of DDStoreDRow from `vCostTable2`, Amount and AmountRef each accumulate onto themselves for non-consignment rows. AmountBase, however, is set to `R.Amount+T.Amount`. That overwrites the base with the sale amount plus cost, so any row where Amount and AmountBase already differed ends up wrong. It should be `R.AmountBase+T.Amount`, matching the other two columns. The consignment case (`SDConsignmD`) keeps the existing value and does not change.

The document cost totals join DDStoreDRow to `vCostTable2` on `T.ID=R.IDDoc`. That table is keyed by row (it carries RowID), so one document can have many entries in it. Each matching R row is then repeated once per entry, and SUM(R.Cost) is inflated. One option is to filter on RowID, but that would drop rows that received no cost in this pass and are still part of the document total. Joining against a distinct ID/DocType projection instead keeps the DocType filter and yields one match per document. This assumes DocType is constant per ID; if it is not, a document would still duplicate, so that needs a look.

Tests should cover:
- a missing EndDate showing the end-date message;
- a run with a begin date but no amendment filter, and the reverse;
- a row whose AmountBase differs from Amount keeping its own base plus cost;
- a document with several costed rows getting a header cost equal to the plain sum of its rows.